The sine-wave toolbar form uses its own names for the four modes it is allowed in and for its draw command. The other toolbar forms use different names. The form should use the shared mode and draw-command names so the toolbars agree and the form still builds against the common enums.

Right now the form calls moToolBar.Allow four times, each with "RTB", using enuMode.modeRealtime, modeHistorical, modeOffline and modeLive. Its click handler passes enuDrawCommand.dcSineWave to goToolbarExecute.DrawCommand. The sibling toolbars (Fulcrum, OptionFinder, Drawings, Drawings2) are being moved onto REAL_MODE, REMOTE_MODE, GAME_MODE and LAB_MODE and onto enuDraw-prefixed draw commands. This form has to follow or it falls out of step with the shared enums. I map the four modes onto the four shared names one to one, keep "RTB" for all of them, and switch the command to enuDrawSineWave. The old names don't map to the new ones by meaning, so I keep the existing Allow order and don't try to guess a per-mode mapping.

Only the enum member names change. The try block still calls HideFocus only after DrawCommand returns without throwing. One thing to check is that enuDrawSineWave actually exists in enuDrawCommand and that its value matches what dcSineWave had. A test should confirm the toolbar is allowed with "RTB" in all four modes and that clicking the button sends the sine-wave draw command.